The child entities get their localized strings through a one-letter property, `S`. Other names are just as cryptic, such as `event2`, `Stop_` and `AsSpanEquals`. The code is harder to read and search than it should be. The names should be clear, and display text and behaviour should stay exactly the same.

In this file, the light entity builds its circadian label and its tile status (Off, On, a percent, or a percent plus kelvin for CCT) through `S`. `S` is the protected accessor on `LutronChildEntity` that returns `Platform.Strings`. The name tells a reader nothing, and searching for it is hopeless. I'm renaming the accessor to `Strings`, matching its type. That means every call site here must become `Strings.CircadianNow`, `Strings.Off`, `Strings.On`, `Strings.Percent` and `Strings.Kelvin`. The logic around them stays as it is, including the `(int)` truncation of the kelvin.

Inside the entity, the property named `Strings` shadows the `Strings` type. Member access such as `Strings.Percent` then resolves through the instance, so it still compiles. The shade and keypad entities need the same call-site edits, and `Refresh` now passes `Strings`. While I'm at it, I'm renaming `event2` to `suffix`, `Stop_` to `StopShade` and `AsSpanEquals` to `BytesEqual`. I'm keeping the command attribute's Id "stop" so the programmable command is unchanged. Any existing tile-status and label tests should pass untouched, since the output text is identical.